The tavern request test covers the "Talk to the master" label, level and water at the bar, but it never checks the master's price talk. Each of the bar's quotation pools should hold exactly one quotation once the bar is ready, and nothing currently guards against regressions there.

The test in G9_RequestTests already drives the game into the tavern and asserts the "Talk to the master" label. It also checks that MgrGVPlayer.STATUS.LEVEL is 1 and WATER is 100, and that UnityEngine.Engine.ErrorCount hasn't grown. Nothing looks at the quotation lists that BAR_READY probably fills and that "Talk to the master" rolls among alongside other talk. If that setup double-adds or skips entries, the tests would not catch it.

I'll get the live GVChildBar through J3.Window and read QuotationHint and QuotationHintSea with J3.Call, casting each to List<string>. That avoids widening the members' visibility just for a test. Assert.Single pins exactly one entry in each list, which catches both an empty pool and duplicates. Checking the actual text would be brittle. The checks go before the ErrorCount assertion so that final check still covers everything the test does.